When a market row is tapped while a refresh is running or the flyout menu is open, the tap is ignored, but the row stays selected. That stale selection can block other commands and leave the list looking stuck. A tap made while a market load is starting should not launch a second load. The loading indicator must also always clear after a load ends.

The selection handler returns early if SelectedItem is null, if isRefreshInProgress is set, if cancellationTokenSourceForLoadingMarketData is non-null, or if the parent FlyoutPage is presented. In each case the selection is left in place. For the refresh and flyout cases, the selected row is likely what blocks the other commands. I'll split the guard. A null selection or an in-flight load still returns without touching anything, since that load's own cleanup clears SelectedItem. A refresh or an open flyout sets SelectedItem to null before returning. There is also a window around the awaited CheckIfStorageSpaceSufficientAndAlertAsync call. A load could start while the alert is open, so after the await I re-check the token source and, if it is set, clear the selection and return the same way as a failed space check.

For cleanup, the block that disposes the token source and nulls SelectedItem should also set buyerMarketItem.IsLoading to false. That way the flag drops together with the state it belongs to. I'll keep the main-thread reset that follows as well. The comment above it says the online branch doesn't reset the flag, which won't be true anymore, so it should name only the no-access branch. Tests should check that a tap during a refresh or with the flyout open clears SelectedItem, that a tap during an active load leaves it alone, and that IsLoading ends up false after a load.